In cube mode, going to the home screen from the pause menu and then tapping the cube-mode button again deals a new hand of pieces. This happens even though the run is not over. A player can use it to reroll their pieces for free, skipping the limited change count. Coming back to an unfinished run should give back the same pieces in hand and leave the change count as it was.

When cube mode opens, the game restores the saved cells and the score and then calls ResetState. That call always runs NewPieces, so every re-entry draws fresh pieces, including a return from home partway through a run. I plan to give ResetState a flag and keep its default of drawing new pieces. On entry, the flag is passed as true only when the first slot has no piece data yet, which means the first play of a run, or when GameOver or GameFinish is set. I also thought about clearing m_Items on the way home. That would not fix the problem, because the hand itself is the state that has to survive. GameOver, GameFinish and the tools-panel flag still reset every time, so a finished game still starts clean. The flag is checked before those fields are cleared, which matters.

The test goes into the existing drag scenario. It records the piece listing from "show" and then clicks pause, home and the cube-mode button. It checks that the listing is unchanged and that changeCount is still 3. The piece-substring helper that lived inside one test becomes a shared static helper so both tests can use it.